The GetItem extension, which exposes a single item of a collection feed as its own feed, has to build and behave correctly against the current cache and operator-feed APIs. Its named arguments appear to be out of step with those APIs. The call should line up with them, and the file should follow the same disposables namespace as the rest of the codebase, without changing what the feed does.

Today the extension gets or adds the per-item feed through srcFeed.Related.GetOrAdd, keyed on srcFeed and made unique per item through a dependencyKeys argument. CreateItemFeed then builds an AsyncOperatorFeed with a GetItemStrategy, using the named arguments debugName, entityEqualityComparer, propertyEqualityComparer and exceptionCatching. Because every argument is named, any renaming of those parameters breaks the build here. The cache and operator-feed signatures probably now use subKey, name, sourceComparer, resultComparer and options. So I rename the arguments rather than switch to positional ones: named arguments keep the null source comparer and the option flags readable. The values stay exactly the same: the item is still the sub key, the result comparer is still EqualityComparer<T>.Default, and the options are still InvokeStrategyWhileTransient, InvokeStrategyForError and IgnoreRefresh.

Other files are moving from Uno.Disposables to System.Reactive.Disposables, so I add that using here as well, though it is unclear whether this file needs it yet. I still need to check that it doesn't make any Disposable reference ambiguous. A test should confirm that asking twice for the same item returns the cached instance, that a different item gets its own feed, and that errors and transient states still reach the strategy.